In the WMS app, the remaining quantity in the base unit is wrong on two source-document lists, while the remaining quantity in the document unit is correct. On the first list, the base-unit remainder subtracts the received base quantity, but the document-unit remainder subtracts the in-stock quantity. On the return-to-supplier list, in the no-incoming-inspection case, the base-unit remainder subtracts both the document-unit return quantity and the base return quantity. Operators then see base-unit remainders that disagree with the document-unit remainder and are too low. Both base-unit remainders should be computed the same way as their document-unit counterparts.

Today the first query computes FREMINANQTY as FQTY minus FINSTOCKQTY plus FMRBQTY. Its base-unit sibling FBASEREMINANQTY instead uses FBASEUNITQTY minus FRECEIVEBASEQTY plus FMRBBASEQTY. The quantity being deducted is a different one: received rather than put into stock. Any line that has been received but not fully stocked therefore shows a base remainder that does not match the unit remainder. The fix is to deduct FINSTOCKBASEQTY so the two columns mirror each other. I keep the FMRBBASEQTY add-back as it is, because the unit formula adds FMRBQTY.

The return query has a CASE on FCHECKINCOMING. When it is 0, the unit formula is FACTRECEIVEQTY minus FINSTOCKQTY minus FRETURNQTY. The base formula currently subtracts FINSTOCKBASEQTY, then FRETURNQTY, then FRETURNBASEQTY. That counts returns twice, and one of the two is in the wrong unit. I drop the stray FRETURNQTY so only the base return quantity remains. The other branch, FBASEUNITQTY minus FGODBASEQTY minus FRETURNBASEQTY, already mirrors its unit counterpart and stays unchanged. I considered reworking the surrounding expressions or deriving the base remainder by converting the unit remainder through a unit rate. That would add rounding and conversion concerns. Correcting the operands keeps each column sourced from stored base quantities, matching the pattern the other columns already follow.

I should still check whether any caller relied on the old values, for example code that compares FBASEREMINANQTY against FRECEIVEBASEQTY semantics. A test should pin down a few cases. The first is a line where the received base quantity differs from the in-stock base quantity. The second is a return line with FCHECKINCOMING=0 and a nonzero return quantity, where the unit and base quantities differ. In both, the base remainder should equal the unit remainder converted, with no double deduction. A fully returned line should yield zero rather than a negative value.